The viewer's drawing code is full of explicit casts that do nothing, such as casting waterLine and formationLine to LevelLine or Brushes.Black to Brush. They add noise and hide real conversions. They should go, with drawing behaviour left exactly as it is, so the code is easier to read and maintain.

In this file the label code casts waterLine and formationLine to LevelLine before calling GetLevelLineShapes and before reading X2. Yet waterLine.YCoord is already read without a cast nearby, so the fields are probably typed as LevelLine already and the casts are identity conversions. I still need to confirm those declarations before relying on it. If a field were declared as a base type, dropping the cast would not compile, so the compiler is the check here. An identity cast has no runtime effect, so the label colour loop over Line shapes and the Canvas offsets behave the same.

The same pattern appears in the sibling files and gets the same treatment. Examples are the formationLine cast to LevelLine, the SoilViewModel cast, the double cast on StrokeThickness, and the Brush and UIElement casts on the Brushes and Children.Add calls. The OptimizationModal cast goes only if that property is already typed as OptimizationModal, which also still needs a look. A build is what matters most. Any existing rendering or snapshot test should show unchanged label positions and colours.